When a role's rights are saved, the granted menu items are recorded under their names, not their ids. When the rights are read back, those items do not match the menus, so the granted menu access is lost. Saved menu rights should be stored and returned by menu item id.

At the moment, saving a user or role's rights writes one sys_usermenuitems row per entry in r.menuitems. The menuitemid column gets sqlValue(r.menuitems[i].Name), which is a display key like "menuUpCustomer". Right after that, the code looks up sys_topmenu by name = 'Line' and uses those rows' ids, so the column is probably meant to hold ids throughout. Reading back then gives names for granted items and ids for separators, which is a mix. The fix is to write r.menuitems[i].Id. I should not try to map names back to ids on read, because that would need an extra lookup and would not help if two items share a name.

Rows saved earlier with names stay wrong until the next save. The read path in getUser still needs a check that it resolves menuitemid as an id. A test should grant a top menu item with id "upt1" and name "menuUpCustomer". It should also insert a 'Line' entry "upt2", save twice, and assert that getUser returns exactly the ids upt1 and upt2.